Scope information for member access does not say whether the scope expression is the target of an assignment, so code-usage results cannot report assignment targets. Separately, the table-trigger factory on TriggerType takes the wrong kind of argument and should take the table trigger payload.

Inside TriggerType, NewTableTrigger's parameter is written as plain TableTrigger. Within that class the name probably binds to the nested case class, not to the table-trigger type declared on SemanticAnalysis. So the factory asks for a case instance and then wraps it in another case, when it should take the payload. I will fully qualify the parameter as SemanticAnalysis.TableTrigger, which leaves the body unchanged. Renaming the nested class would also fix it, but it would ripple through every pattern match on the case.

For the assignment-target fact, ScopeMetadata is a positional record with only Source. I will make ScopeModule and ScopeMetadata partial and add an init-only flag from a separate partial file. Then the constructor signature stays the same and existing callers keep compiling. ResolveScope sets the flag when the current path step is an AssignStep whose node is the expression.

The workspace-query caller still needs a look so it uses the link's source. A test should check that the flag is true only for an assignment's target expression and false elsewhere.